When the user starts the hand-clap dance, the clap-hand intro sequence that is already running keeps playing. This delays clap detection and can fight with the dance animation. Starting the hand-clap dance should promptly cancel any pending clap-hand intro so that detection begins sooner.

At the moment the clap-hand intro is started with StartCoroutine(_showClapHand()) and no handle is kept, so nothing can stop it later. StartHandClapDance sets _clapType to Hand, stops the one-click and double-click animations if it can, and plays the dance. The intro coroutine still runs to its end in the background, and probably whatever it does after its waits runs on top of the dance. The class already keeps handles like _danceEnumerator and _playDoubleClickEnumerator for this reason, so I'll follow that pattern. I'll store the enumerator in a field, and in StartHandClapDance I'll stop it if it isn't null, then clear it.

I stop the exact enumerator rather than calling StopAllCoroutines, because that would also kill the dance and reset-face coroutines. If the intro never started, the null check covers it. If it already finished, stopping it is harmless. The job test for the hand-clap button only needs to wait 0.6 seconds instead of 1.7 before asserting that RecordManager reports clap detection has started. That pins down the faster start.